The Tanzania fiscal device header lines can only be loaded from the device's registration info today. They also need to be read back from what is saved per device in the custom configuration, keyed by the device's serial. Otherwise receipts print without the header text that was set up for that device.

HeaderLines currently has a static Load path that goes through regInfo and then calls Load(regInfo). Nothing reads header lines that were stored in the customconfig table. I want an overload that takes a RegistrationResponse and looks up the stored entry by registration.Serial. It should use CustomConfig.Get with a fixed category and sub key, take the first match, and deserialize its Data bytes as UTF-8 JSON. I'm putting the category (empty string) and the key (nameof(HeaderLines)) into public constants. That way whatever writes the entry uses the same values and the two sides can't drift apart. The JSON property names Line1 and so on already drive the shape.

If there is no row, or Data is null, I return a fresh HeaderLines rather than null, so callers can always print. Malformed JSON would still throw, and I'm leaving that as it is. Whatever saves these lines still needs a look to confirm it uses the same constants and encoding. A test should check three things: that a stored JSON blob round-trips, that a missing serial gives empty lines, and that null Data gives empty lines.